The text-drawing test only checks that the output is still a PNG and that more than 20 pixels changed. That would also pass if just the dark shadow were drawn. The test should confirm that the text itself appears in the colour set in the options.

Right now the test loads the image before and after drawing. It asserts that `after.RawFormat` is PNG and that `CountChangedPixels(before, after)` is greater than 20. Nothing checks colour. If the renderer drew only the shadow, or ignored the colour option and drew the text dark, the test would still pass, because any drawing changes pixels. I want an assertion that at least one pixel in the result is clearly the option's colour. The text is apparently set up in a red-ish colour, so a strongly red pixel can only come from the text and not from the shadow.

I'll walk every pixel of `after`, using a single index split into x and y, and use `Assert.Contains` with a predicate of R above 200 and G below 100. That needs a `System.Linq` using. The thresholds are loose on purpose, because antialiasing blends the edges and I only need one solid text pixel. GetPixel is slow, but the test image is probably small enough for that to be fine.